The periodic-transaction dialog (F_TCP) is split across several partial files, and they do not agree on the names of its form modes. One file says Update and New_Struct, another Modify, another CREATION/MODIFICATION/DUPLICATION, another Modify_Copy. Mode checks that should agree can therefore disagree or fail to build. I want one consistent vocabulary for adding, modifying and duplicating an entry, used everywhere in the dialog. Saving a linked or mirrored entry, and opening the dialog in each mode, should then behave the same way no matter which part of the form is doing the check.

In the save path of F_TCP, the mode is checked in many places. Editing an existing row is tested with FormType.Update. Inserting is handled by a Select Case branch on FormType.New_Struct together with FormType.Duplicate. After the first save, a Duplicate form switches itself to New_Struct and re-enables chkCredit and chkDebit. The path that reopens the associated transaction creates a second F_TCP and sets its mode to FormType.Update before calling ModifyCopy. All of these have to mean the same thing as the modes used by the loading, checkbox and caption code in the other partial files.

That is the root problem: the partial files spell the same three modes differently. The associated-account logic uses FormType.Modify. The caption setup uses CREATION, MODIFICATION and DUPLICATION. The copy renumbering of category and marker rows uses Modify_Copy. The enum can hold only one set of names, so some of these references probably do not resolve at all. Other references may resolve to a different member than intended, and then the save path and the load path disagree about whether the form is editing or inserting. I am settling on Add, Modification and Duplicate, and the sibling files are moving to the same three names.

I could keep an alias layer, for example extra enum members or constants that map old names onto new ones. That would leave two spellings for each mode and invite the same drift again. A straight rename keeps every comparison pointing at exactly one member. In this file it is a mechanical substitution: Update becomes Modification and New_Struct becomes Add. The comments that describe the modes get reworded so they use the same words. The logic of each condition stays as it is.

The cases I need to get right are the mixed conditions. The associated-account check is a compound condition. In Modification mode it applies when the row is a CheckCrossing or VirementLink whose iIdLinkTransaction is greater than 0. In any other mode it applies when CheckBox2 is ticked on a Titre account that has an associated current account. Both halves must flip together, or a new mirrored entry could be treated as an edit. The same pairing appears in the third-party additions and the automatic TCP association. The Duplicate-to-Add switch after the first save matters as well. Later saves must fall into the insert branch, not the rewrite branch. The nested dialog for the associated row must open in Modification mode so that it loads the linked transaction. In the copy-renumbering code in another file, Modify_Copy maps to Duplicate. That keeps copied category rows, markers and reminders getting fresh negative or zero ids.

Beyond the partial files already being aligned, I still need to look at the FormType declaration itself. I also need to check any caller that sets eFormType on F_TCP from outside, and make sure none still use an old name. A full build should turn up any reference I miss, since a name that no longer exists will not resolve.

For tests, I want coverage that opens the periodic-transaction dialog from the main bill book in each mode and closes it, with any message boxes dismissed along the way. At minimum this shows the form loads and that its captions, checkboxes and mode-dependent controls initialise without error. Plugin state should be reset after each test so one run does not leak into the next. A stronger test would save a duplicated entry twice and confirm that the second save inserts rather than updates.